When saving a customer in this dialog, a failed Save leaves the "-Code" suffix on the ledger name. Pressing Save again appends it a second time, as in "Ravi-123-123". An empty (null) name also crashes. A retry should produce the same "Name-Code" as the first attempt.

Right now OkButton_Click overwrites CustomerInfo.LedgerName in place with the trimmed name, a dash and the trimmed PrivilageCardCode, and only then calls Save. On success that is fine: the id is copied, _result is set and the dialog hides. On failure nothing undoes the overwrite. The field the user typed into now holds "Ravi-123", and the next click builds "Ravi-123-123". Calling Trim on a null LedgerName also throws.

I keep the entered value in a local before composing the name, and I restore it in an else branch when Save returns false. I could instead compose into a separate property, but the save path probably reads LedgerName, so restoring after the call is the smaller change. A null name is treated as empty, which gives "-123". A null code still throws; I leave that alone and document it in the comment. A test should fail Save twice and check that the second attempt saves "Ravi-123" and that LedgerName is back to "Ravi " in between.